When a user picks a Watch-Type or Log-Level from the combobox editor and the editor hands back the selected text as a string, the matching enum value is often not found. The selection is then not applied. Selecting an entry by its displayed text should reliably map to the right Watch-Type or Log-Level.

In the value-handling code for both combos, when `e.Value` is a `String`, I look up the item whose `Content` matches and cast its `Tag` to `EnumWatchType` or `EnumLogLevel`. The comparison uses `oItem.Content == e.Value`. `Content` and `e.Value` are probably both typed as `object`, so `==` compares references, not string text. Two strings with the same characters but different instances, such as an interned literal and a string built at runtime, compare unequal. The `Where` then comes back empty, `Count()` is zero, and the value is not applied.

I'll use `object.Equals(oItem.Content, e.Value)`. It dispatches to `String.Equals` for value equality and handles a null `Content` without throwing. Casting `Content` to string and calling `.Equals` would throw on null, so I'm avoiding that. Matching stays case-sensitive and ordinal, as intended. Both the Watch-Type and Log-Level handlers get the same fix. A test should pass a freshly built string equal to an item's `Content`, for example via `new string(...)`, and assert that the correct enum is selected.